The Kakeibo and budget screen no longer matches its view model. Many of its bindings point at property and command names the view model probably no longer exposes, such as Total, Soma, Renda, EditandoPlano, MostrarPlano, TemGastos and SalvarCommand. Because of this, totals and sums show blank, cards and notes ignore the month's state, the plan editor does not open or close with its toggle, and "Gravar o plano" does nothing. Every text, visibility flag, input and command on the screen should follow the current view model again, so the screen reflects the month's real numbers.

The view builds its whole tree in code and wires each piece with string-path Bindings. Those paths were written against an earlier shape of the view model. The texts are bound to Total, Renda, Soma, RealizadoTotal, QuantoTenho and QuartaPergunta. Card visibility is tied to TemGastos and MostrarPlano, the header hides on !Embutida, and the plan editor toggles on EditandoPlano. Save runs through SalvarCommand. The view model now probably exposes formatted strings with a Fmt suffix and differently named flags, such as MostraKakeibo, MostraRenda, PlanoAberto, TemPlanoEmVigor and EmOMes, plus SalvarPlanoCommand. String bindings that miss do not fail the build. They only log at runtime and leave the target at its fallback value, which is why the screen looks half-dead rather than crashing.

The fix is to rename every path to the view model's current names. I am not adding adapter properties on the view model that keep the old names. That would double the surface and leave two names for one value. I am also not switching to compiled bindings. That would be a larger change to how this code-built view is written. Other views in the app are going through the same renaming, so matching that approach keeps them consistent.

Some paths need care. The header's binding is negated, so it must become !EmOMes with the bang kept. SeHouverTexto takes a property name and hides the control when that text is empty. In each place it is used, the visibility path and the text path have to be the same name: MotivoDaEscrita, ForaDoConsumoFmt, PerfilFmt, ForaDoOrcamentoFmt and RealizadoTotalFmt. Otherwise the line either hides wrongly or leaves a gap. The percentage fields change from PercentualX to PctX, and the start-month box binds to ValeAPartirDe. I need to keep each field in its even grid column. GuardRail, TemGuardRail, TemPonte, SemPlano, SemRenda, MesVazio, Grupos and Fatias keep their current names, so those bindings stay as they are.

The item templates for Grupos and Fatias currently come from CriarModeloDoGrupo and CriarModeloDaFatia. I am making them inline FuncDataTemplates typed to the row view models LinhaKakeibo and LinhaFatia. This needs the Avalonia.Controls.Templates and BRABELIX.App.ViewModels usings, and row builders named CriarLinha and CriarLinhaFatia. Those builders still need a look to confirm they exist under those names and bind to the row types' properties. A typed template only matches items of that type or a type derived from it, so the collections have to hold those row types. The fatia rows also still have to use the same fixed widths as the header row.

Several comments still name the old flags, such as TemGastos, TemPlano and CriarModeloDaFatia. They should be checked against the new names so nobody is misled.

A headless UI test should set a populated view model and check the things that broke. The controls with ids kak-total, kak-soma, kak-renda and kak-realizado-total should carry non-empty text. The plan cards should follow MostraRenda, and the spending cards should follow MostraKakeibo. Toggling kak-plano-abrir should show the editor. kak-salvar should run SalvarPlanoCommand. The header should hide when EmOMes is true. A second case with empty ForaDoConsumoFmt and RealizadoTotalFmt should confirm those lines are hidden. It is also worth asserting that no binding errors are logged while the view loads, so the next rename is caught early.